The admin custom-label list page still does its paging through the old `Pager` helper, and every call has to pass the database connection string along with the query. The page should page through `YX_CusLabels` the same way the other admin list pages now do. Columns, page size, sort key, filter and pager links must stay exactly as they are today.

Right now the label management page creates a `Pager` and calls `PageSelect` with `SqlHelper.ConnectionStringLocalTransaction`. The other arguments are the `YX_CusLabels` table, the column list, `CusLabel_ID` as key, a page size of 20, `pageIndexNow`, sort flag 1 and `strWhere`, which is built from `LabelKindID`. The dynamic page list is moving to a `DataSelect` class whose `PageSelect` takes no connection string, so the connection is probably resolved inside it. I'll swap this page over in the same way rather than keep two paging helpers alive side by side.

The swap itself is small. I replace the type, drop the connection-string argument and keep the rest of the arguments in the same order. `PageText` still gets the same URL with `LabelKindID` appended, which means `DataSelect` has to expose `PageText` with the same meaning. What I still need to check is that `DataSelect` connects to the same database that `ConnectionStringLocalTransaction` points at. A test should show that filtering by label kind still returns 20 rows per page and that the paging links keep the `LabelKindID` parameter.